In the Fanuc drilling cycle interpretation, a negative peck/step depth (Q value) produces wrong simulated motion. The step distance is taken with its sign, so pecking can go the wrong way. Programs often write Q signed. The step should be treated as a magnitude, whatever its sign.

The code already checks Math.Abs(drillingParameter.StepDepth) > 0 before entering the pecking branch, so a negative StepDepth gets in. It then computes DrillingStepDistance from the raw StepDepth, divided by 25.4 when Settings.Units is Inch. A negative value then flows into the feedrate branch, where BaseModalDistance tracks depth drilled so far. Each step probably moves that depth backwards instead of toward the bottom, and the loop may not end as intended. The guard and the arithmetic disagree about sign, and that mismatch is the bug.

Taking Math.Abs inside both arms of the inch/mm choice matches the guard and keeps the direction logic elsewhere in charge of sign. Rejecting negative Q would break real programs. The peck retract increment in the related cycle gets the same magnitude treatment. Tests should check that Q and -Q give identical motion in both mm and inch mode.